Some screens only run a job and then close themselves from their own timer. They hide their control before it is ever placed in a parent, and as a result their timer never runs and the screen never finishes. These hidden, unplaced controls should still have a working timer, while normal visibility gating stays in place for other controls.

Right now TimerController lets the timer run only while the service allows it (no halt) and, unless ignoreVisibility is passed, while the container is visible. It tracks that through Container_VisibleChanged. A control that sets itself invisible before it has a Parent is never shown, so the visibility condition is never met. Its timer stays stopped and the self-closing job never finishes. Asking every such screen to pass ignoreVisibility would mean touching each caller, and callers can easily forget.

So in the constructor I treat a container with Parent == null && !Visible as ignoring visibility. Because && binds tighter than ||, a caller that already passes ignoreVisibility behaves exactly as before. A control that is hidden but already placed, or still visible with no parent yet, keeps normal gating. The halt check and Close still apply. A test should build an unparented hidden container, enable the timer, and confirm it runs. A second test should confirm that a parented hidden container stays stopped.